Every test class for the popups (units, equipment, fusion, squad) carries its own copy of the same teardown: close any open popups, destroy the test's root object, and run a couple of frames. The copies have already drifted slightly. There should be one shared teardown, so that all tests end their scene the same way and any fix only has to be made once.

Today UnitTests, EquipmentTests, FusionTests and SquadTests each define a private static Done(GameObject root). It loops on Managers.ScreenMgr.IsPopupOpen calling CloseActivePopup, destroys root, then calls Game.Frames(2). The copies differ only in how Destroy is qualified: FusionTests writes UnityEngine.Object.Destroy, while the others write plain Object. The explanatory comment sits above Done in SquadTests alone. Game is already the static helper every test uses for Frames and Until, so I am moving the body there as a public Done and calling it as Game.Done(root) everywhere.

Inside Game I qualify the call as UnityEngine.Object.Destroy so it does not depend on the using directives of any one file. I keep the order the same: popups close first, because a reply may stack a popup that refers to objects under root, and only then does root go, followed by two frames so the destruction settles before the next test. SquadTests' comment would be left dangling, so it needs a look. No test behaviour should change. Every existing test that ends in Done has to pass unchanged, and that is the check.